When a DefaultTimeZone setting holds a time zone ID this machine does not recognise, the global settings page fails instead of showing the raw value. An unknown or corrupt ID should just display as stored, so the page stays usable and the setting stays fixable.

Right now, for the DefaultTimeZone entry, the code calls TimeZoneInfo.FindSystemTimeZoneById(value) and then returns findTimeZoneInfo?.DisplayName ?? value. The comment above that call already notes that the method throws for an unknown ID rather than returning null. So the null-coalescing fallback to the raw value can never run. An ID that the host OS lacks throws TimeZoneNotFoundException. A zone whose registry or tzdata entry is corrupt throws InvalidTimeZoneException. Either one escapes this display path.

I'll wrap the lookup and map exactly those two exceptions to null, which lets the existing fallback do its job. I'm not using a catch-all, because a null value's ArgumentNullException should probably still surface rather than be hidden. Tests should cover three cases: a made-up ID returns the input string unchanged, a valid ID returns its DisplayName, and other setting names keep their current behaviour.